Entering MinLength sometimes stores a value one step low in the packed word. For example, a decimal value can come out one thousandth short because of floating-point error. The value written to data0086 should match what the user typed, to the nearest thousandth.

Right now MinLength is converted to a double and multiplied by 1000. Negative values go through an int cast and are added to 65536. Positive values are cast straight to UInt32. The result is masked to 16 bits, shifted into the high half of data0086, and the low half of DW86_value is kept. Both casts truncate toward zero. A product such as 1000 times a decimal input often lands just below the whole number, so the stored value can end up one thousandth too small.

The fix is to wrap the product in Math.Round before each cast, in both branches. That keeps the two's-complement wrapping and the masking as they are. I could clamp or use decimal instead, but rounding is smaller and matches the same packing pattern used in the other scaled-value writers, which I'm changing the same way. Math.Round's default midpoint rule is banker's rounding, which is probably fine at this precision. Out-of-range inputs still wrap.

A test should check a few things:
- a decimal whose product with 1000 falls just below an integer is stored as that integer;
- a negative input still gives 65536 minus its rounded magnitude;
- the low 16 bits of data0086 are unchanged.